The intrastat report gives wrong import figures in several cases. When a period has no sales, the purchase invoices are used without converting them to the standard currency, so the amounts stay in the invoice currency. Purchase lines with no stored rate come out as zero. EU sums from one invoice carry into the next. EU import or export subtotals are counted even when that EU box is unticked. A period with no data still shows the totals from the previous run. The report should give correct, converted totals that match the selected options.

Today the import block behaves differently depending on the sales table. When `_dt_intra_statistics` has rows, the code fetches the purchase invoices into `_dt_purch_intra_statistics`, converts their prices in place, accepts the changes and merges them into the sales table. When the sales table is empty, the else branch fetches the purchase invoices straight into `_dt_intra_statistics` and skips the conversion loop. A purchase-only period therefore reports invoice-currency amounts as if they were in the standard currency. The comment above the block even describes this as intended, but it is exactly the reported bug.

My plan is to always fetch the purchase table first. The conversion runs whenever the purchase table has rows. After converting, I merge into the sales table if it has rows, and otherwise assign the converted purchase table to `_dt_intra_statistics`. If both tables are empty, the else branch just assigns the empty purchase table. I prefer this to copying the conversion loop into the else branch, because the conversion logic stays in one place. The block comment needs rewording so it no longer claims that purchase amounts stay unconverted.

Three more problems sit in the line loop. First, the purchase line total is converted as `line_sum * kurs / 100` whenever `kurs` is not 100. `kurs` becomes 0 when the header's `Kurs` is DBNull, so a missing rate wipes the line to zero. I will also skip the conversion when `kurs` is 0 and leave the amount as it is. That is the least harmful fallback without a stored rate. Second, `line_sum_total_import_eu` and `line_sum_total_export_eu` are not zeroed where the header's `kurs` is read, even though the comment says per-invoice sums are reset for each invoice. As things stand, stock-line amounts from one invoice can flow into the next invoice's item and service split. I will zero both at the start of each header row, next to the `kurs` read, so they are scoped to the invoice. Third, the service and subtotal split adds to `total_import_subtotalrv` for any import record, and does the same on the export side, whatever EU options are ticked. I will require `cb_import_eu_køb.Checked` on the import branch and `cb_export_eu_salg.Checked` on the export branch, so the EU subtotals only follow the user's choices.

The total text boxes are written only inside the `Rows.Count > 0` branch. A run over an empty period leaves the previous figures on screen, which looks like real data. I will set all four boxes (`tb_total_export`, `tb_total_import`, and the two EU moms boxes) to zero in `use_decimals_format_default` right before that check. The comment on the final totals should then say that the boxes keep those zeros, not their earlier contents.

There are some edge cases to check. When sales and purchases are both empty, `_dt_intra_statistics` becomes an empty table, not null, so the later `Rows.Count` check is still safe. After the replace, `_dt_intra_statistics` and `_dt_purch_intra_statistics` point to the same object. I need to make sure nothing later changes one table expecting the other to stay as it was. A rate of exactly 100 still means no conversion, as before.

Tests should cover the following. A purchase-only period in a foreign currency should produce converted totals. A purchase line with no `Kurs` should keep its amount instead of dropping to zero. Two EU invoices in a row should not share line sums. Unticking the EU purchase or EU sales option should keep the matching subtotal out of the totals. Running an empty period after a populated one should show zero totals.